The test that lists active personnel also builds a PersonnelView and checks its group tree. That ties a data-layer test to window and tree-control setup. The test should check only the filtered personnel list, so it does not depend on the UI layer.

The test first asserts on the data itself. PERSONNELID is the first column, the last names are Jones and Smith, and every row has PERSONNELSTATUS "Active". After that it constructs a PersonnelView. It fills the view's NavigationControl with FillRecursiveTreeView, using the table from PersonnelGroupsManager.GetDataInDataView. Then it checks the root's child node texts ("Office", "Workshop") and that the first grandchild's Tag equals sales. That second half exercises view construction and a tree control, not the personnel query. It probably needs a working UI stack, which makes the test fragile in a headless run. The surrounding test work also seems to be moving away from platform-dependent pieces.

I will drop the whole PersonnelView block and keep the data assertions unchanged. I am not moving the tree check into a separate UI test, because it would still need the same view setup. I still need to check whether sales, and the group setup that creates it, are used anywhere else in this test. If not, they may become dead setup, and the usings for TreeNode may no longer be needed.